The recycle-point screens still treat weapon and cloth unique info as nullable values. They unwrap it with HasValue and .Value, which no longer fits the lookup results from RecyclePointManager. The setting bar and the display item bar should read the unique info directly, with a plain null check, so the screens build and behave as before.

Today the setting-bar code calls RecyclePointManager.instance.GetWeaponUniqueInfo or GetClothUniqueInfo with the item's itemUniqueNo. It then checks unique.HasValue and passes unique.Value into SetWeaponUniqueInfo or SetClothUniqueInfo. That pattern only works if the getters return a nullable struct. The other recycle screen already compares the result to null but still reads .Value.wepPacket and .Value.clothPacket. So both call sites assume the nullable form. The getters now probably hand back reference-type objects, or null when there is no unique data, so .Value no longer exists.

I'm switching both places to a null check and passing the object itself, or its wepPacket and clothPacket members. Wrapping the result back into a nullable would fight the new return type. The weapon/cloth branch and the skip-when-missing behaviour stay the same. Nearby calls to ItemDescription.SetDescription and UIFocusableComponent.CreateAndSetFocus also need their arguments adjusted to the current signatures. Any other callers of the two getters still need a look. A test should check that an item with no unique info leaves the bar untouched, and that an item with unique info passes the same data through.